Entering and leaving monitor mode is defined twice for this class, and the two copies disagree: one only drops the monitor controller without disposing it, the other does not keep the monitor flag up to date. Monitor mode needs one consistent definition so the flag, the selection and the controller's lifetime stay in step.

This file holds StartMonitorMode, which calls UnselectedAll(true), sets mIsMonitorMode and runs OnStartMonitorMode, and FinishMonitorMode, which clears the flag and only nulls mMonitorController. The other file, probably the other half of a partial class, has its own pair of the same methods. Its StartMonitorMode calls UnselectedAll() with no argument and never sets the flag. Its FinishMonitorMode disposes the controller when one exists, but does not reset the flag. Two members with the same signature in one class will not build, and even apart from that the behaviour splits.

I keep the other file's version because it already disposes the controller, which plain nulling skips. I move the flag handling and the UnselectedAll(true) call into it, then delete the pair here. The protected virtual OnStartMonitorMode hook stays in this file. I still need to check that the other FinishMonitorMode also clears mMonitorController after disposing it, and that it refreshes. A test should check that starting sets the flag and clears the selection, that finishing clears the flag and disposes the controller, and that finishing with no controller does not fail.